The message board page code wraps every message field in an `(object)` cast before calling `ToString()`. This happens for the popup text and title, the link check, and the report parameter. The casts add nothing and make the conditions that choose the button label and the action hard to read. The same kind of cleanup is under way in other parts of the code base. What's wanted is for these reads to look like ordinary field-to-string conversions, with no change in behaviour. The popup content, the "proceed" or receipt label, and the report and website actions must all work exactly as they do now.

The page reads message fields through indexers on `lMessageInfo` and `pMessageInfo`. Each string value is cast to `object` and then converted with `ToString()`. That covers `dssHtmlTextMural`, `dssMuralAviso`, `dssLink` and `cosParametroGenerico`. `dssLink` is read in several places: the label choice between "ProceedTextButton" and the receipt text, the action that opens a website, and the check for whether any action button is shown. `cosParametroGenerico` is turned into a string and passed to `Convert.ToInt32` for `runReportUsingNoticeBoard` when `cdiObjetoLinkado` is 90.

The casts are probably just noise. `ToString()` is virtual, so calling it on the value directly dispatches to the same override as calling it after a cast to `object`. One thing needs checking: the indexer's element type. If it returns `object`, which is the most likely case, the cast is redundant. If it returned some type that hides `ToString` with `new`, then dropping the cast would change which method runs. I'll look at how these message info objects are declared before touching the calls. Other casts stay as they are. The `(byte[])` downcast and the `(DateTime)` and `(bool)` unboxing casts are real conversions, and so are the `Convert.ToInt32` calls.

Edge cases don't change. A cast to `object` never guarded against null, so a null field throws on `ToString()` with or without it. Whatever the indexer returns for an empty database value converts to the same string either way, so the `!= ""` comparisons give the same answers. A non-integer `cosParametroGenerico` still makes `Convert.ToInt32` throw, as the existing comment says. I'm keeping the method structure and the branch order as they are: report first, then website, and both run when both apply.

Tests should pin down the observable behaviour. The popup should show the given text and title. The button label should be "proceed" when the linked object is 90 or the link is non-empty, and the receipt text otherwise. A message with only the read-receipt flag should still show an action button. One with none of the three conditions should show no button. An object-90 message should run the report with the parsed id, and a non-empty link should open the website.